The game class lives in the wrong namespace, so Program and the screens that cast ScreenManager.Game to it cannot find it and the build fails. Separately, a resolution or fullscreen setting passed on the command line is never applied. Both should work.

The main game class is declared in Runers.Framework. Its callers name it under FarseerPhysics.SamplesFramework: Program, and the new screen files that cast ScreenManager.Game to FarseerPhysicsGame after a using of that namespace. There is an older copy of the class in that folder, which is left out of the build. I'll move the declaration into FarseerPhysics.SamplesFramework and add a using for Runers so Globals and the other Runers types still resolve. That is better than editing every caller to the old namespace. A comment will say why the namespace looks foreign.

Program reads its arguments only after it builds the game. So setting the resolution in the constructor would miss the argument values. Initialize runs after that, so I'll call OptionsMenuScreen.ApplyResolution with Globals.video_resolution and Globals.video_fullscreen right after ScreenManager.Initialize. The DataLoader.Load call in the startup thread-pool loop now takes only the ScreenManager. I still need to check that DataLoader's new signature matches, and whether the per-item num is still used. A check should confirm that a command-line resolution and fullscreen take effect on startup.